When a tab switch finishes sliding, the tab content frame still holds a bitmap snapshot of the page that slid out. A page that may never be shown again keeps its cached bitmap alive. Those snapshots should be released once the outgoing page is gone, so memory doesn't accumulate as users switch tabs.

Today `TabContentFrame` keeps a `ControlBitmapCache` for each content control in `_contentCaches`. When the transition fraction reaches 1, the animation update clears `_oldContent` and asks for layout. The outgoing page's cache entry is never removed, so every page that has slid out keeps a snapshot indefinitely. I'll remove and dispose the entry for `_oldContent` at that completion point, before nulling it. There is a second path: `SetContent` is called again while a previous page is still sliding out. It overwrites `_oldContent` with the current child, so the earlier outgoing page is dropped without ever reaching completion. That entry needs the same removal and disposal at the top of `SetContent`.

The test renders one label, switches to another, renders again, and sleeps past the theme's animation time, because the slide is measured on the wall clock. It then calls `UpdateAnimation` and reads `_contentCaches` through reflection to check that the first label is no longer a key. The test can't use a short frame delta alone to finish the slide.